When the server runs under a culture that uses a comma as the decimal separator, decimal fields such as CreditBalance end up in the generated SQL and audit strings with a comma, which breaks the statements or garbles the values. These numbers should always be written with a period, whatever the server's culture.

Right now each field value is passed through valNull, and CreditBalance goes in via a bare ToString(). That call formats with the current thread culture. Under something like de-DE, 1234.5 becomes "1234,5". Spliced into the comma-separated value list, the comma probably gets read as a column separator, or the value is simply wrong. When CreditBalance is null, ToString() on the empty nullable returns "". valNull with true then probably turns that into NULL, and I want to keep that behaviour.

I'll format with CultureInfo.InvariantCulture. Because ToString(IFormatProvider) needs the underlying value, I'll use ?. and fall back to "" so the null case still hands valNull an empty string. Setting the thread culture globally would also work, but it would change date and UI formatting elsewhere, so I'd rather keep the fix local and explicit.

The same bare ToString() pattern sits on other money fields, such as DebitAmount, DeliveryFee and AmountDue, and they need the same treatment. Some files will also need a System.Globalization using, and I still need to check that here. A test should run under a comma-decimal culture and check that a fractional CreditBalance comes out with a period, and that a null one gives the same result as before.